The parameter fields of the plugin should not be editable straight after loading. At the default lock level 2 they should be disabled and should open only after the user raises the temporary access level. The existing edit-and-save test must cover this unlock step.

The test writes straight into m_EBxTextFeld1, m_NUD_Primary and m_CBxBaudrate at the start of the Plugin.Run callback. That only matches what a user can do while every parameter control is enabled from the start. Once the plugin honours its lock level, which probably starts at 2, those controls start disabled. The test would then edit controls a user cannot reach, so it would no longer show real behaviour. I could force the lock level through a private field, but going through m_BtnErhoehen_Click is closer to what a user does, and it checks the unlock path as well.

At the top of the callback the test should first assert that m_NUD_Impulswert1 is disabled. It then calls m_BtnErhoehen_Click twice and asserts two things: m_TBxLockTemp reads "0", and m_NUD_Impulswert1 is enabled. I take that one numeric control as the sign that the whole parameter group is open. Why two presses are needed, and how the lock level is set in the plugin itself, still needs a look where the enabling logic lives. The rest of the test stays as it is.